The SailPlay service code has a few local variables whose names mislead readers or add nothing. The variable holding tag batches in the add-tags and remove-tags methods is called as if it were a parse result, though it is a sequence of chunks. In the points history method, the collection built from entries with a positive `DebitedPointsDelta` is named as created points. Some methods also copy a value into a temporary only to return it. The code should read clearly and say what each value is, with no change in behaviour, so later maintenance is less error-prone.

Right now, when the tag list has 10 or more entries, both tag methods split it by index / 9 into lists and loop over them, calling `AddUserTags` or `RemoveUserTags` per chunk and setting `isSuccess` false on any failure. The variable is named `tagParse`, but nothing is parsed, so I want to rename it `tagChunks` in both places. The grouping, the 10-entry threshold and the success checks stay exactly as they are. That includes the `?.IsSuccessStatusCode != true` in one method and the plain `!...IsSuccessStatusCode` in the other. I am only touching names here, not null handling.

In `GetPointsHistory`, the list filtered on `item.DebitedPointsDelta > 0` is called `createdPoints`. That contradicts the filter, so `debitedPoints` is the honest name. The `AddRange` into `history` and the later ordering by `DateTime` are unchanged.

A few spots add ceremony that does no work. In the card registration path, `mergeUserResponse` is copied into `result` and returned after the tag and notification calls. Returning `mergeUserResponse` directly is equivalent, because nothing reassigns it between those points. In the marketing actions method, the result of `_appCache.GetOrAdd` goes into `marketingActions`, and the next statement returns it. I can return the call directly. It still sits inside the same try block, so an exception still goes to the existing catch. Finally, `var userData = (UserData)null;` is an awkward way to declare a typed null. The explicit declaration `UserData userData = null;` says the same thing more plainly.

I am deliberately not pulling the duplicated chunking logic into a shared helper. The two loops differ in their null handling. Merging them would either change behaviour or need a parameter, and that goes beyond a naming cleanup. Every rename is local to its method, so nothing else in the project needs updating.

Since behaviour should be identical, the existing tests should pass as they are. If coverage is thin, a test is worth having for each tag method: give it more than 9 tags and check the chunk sizes and that a failed chunk gives false. Another test should check that the points history still includes the debited entries in date order. One more should check that the marketing actions call returns the cached value, and that the registration path returns the merge response.